Swiping away a grouped job alert should start its count again, but it does not always. After a deleted-jobs alert is dismissed, or after a sync clears notifications, the next alert can show an inflated count such as (2) instead of (1). That misleads drivers about how much has actually changed.

ClearNotifications cancels every notification and resets the pending state. It zeroes _pendingDeletedNotifications and assigns brand-new HashSet and Dictionary instances to the new, update and message collections. NotificationDeleteReceiver holds references to those collections and clears them when an alert is swiped away. Once ClearNotifications runs, for example during the sync, the receiver still points at the old, orphaned objects. Later dismissals empty those objects while the service keeps counting in the new ones. I will clear the existing collections in place, so the service and the receiver keep sharing the same objects, and I will update the comment to say why.

The deleted-jobs count has a separate cause. It is an int that was copied into the receiver, so the reset there changes only the receiver's copy. I will have the receiver call a ClearDeletedNotifications method on the service, which the service already has. That assumes the receiver's context is the service, which probably holds but needs a check. Tests should cover two cases. First, dismissing a deleted-jobs alert and then deleting another job shows (1). Second, after a sync, dismissing a message alert and then receiving another message shows (1).